The gameplay scripts are full of noise: every numeric literal is wrapped in a redundant float cast, such as `((float) 5F)` or `((float) 1)`, and `GetComponent<T>()` results are cast back to the type they already return. This makes simple code like the Dark Krog reveal hard to read and review. The scripts should read like ordinary C# while behaving exactly as they do now.

In `seeDarkKrog`, `Start` builds `raiseTarget` with a `Vector3` whose arguments are all cast to float. It also casts the result of `player.GetComponent<ClickToMove>()` to `ClickToMove`, which is the type the generic call already returns. The reveal coroutine does the same with the spawn position, the `Quaternion.Euler` angles and both `WaitForSeconds(((float) 1))` calls. None of these casts changes a value. `5F`, `40.7f` and `-46.97f` are already floats, and the int literals `1` convert implicitly to float where a float parameter is expected. I can drop the casts and nothing about behaviour shifts. The `(GameObject)` cast on `Instantiate` is different: the non-generic overload returns `Object`, so that cast stays. Switching to the generic `Instantiate` would be a separate change, and I'm leaving it out to keep this purely cosmetic.

The other scripts need the same treatment. In `fallOnTouch` that means the fall step, the tilt, the volume threshold, the `PlayerPrefs.SetFloat` values and the `loadedLevel+(1)` parentheses. In `turnCursor` it is the `GetComponent` cast and the waits, and in `fastforward` it is the `Time.timeScale` assignments. Since this is pure cleanup, the things to check are that everything compiles and that overload resolution stays the same, with `WaitForSeconds(1)` and `Vector3(40.7f, 1, -46.97f)` still picking the float constructors. A quick play-through of the Dark Krog reveal should show the same spawn point, the same one-second camera holds, and the same control handback through `krogBusy`.